The Classic admin report filter and segment editor still refers to the old names of the shared report enums: the system field data types, the "between" numeric and date match types, the approval-process segment type and the approval-process report type. Those names no longer match what the business objects define, so this page breaks the build and drifts from the other admin pages. It should use the current enum members while behaving exactly as before: the same input widths and editors per field type, a second input for range matches, and one approval-process segment offered only on approval-process reports.

The editor switches on `_reportFilter.SystemFieldType` in four places. The first sets the control width: 250px for short text, 100px for numbers, with a separate case for dates. Two others build the first and second value editors: a `WebTextEditor` for text, and a `WebNumericEditor` in `NumericDataMode.Double` for numbers. A fourth switch decides whether the match needs a second value. It does when the numeric match type or the date match type is "Between". Segment-type filling skips the approval-process segment if one already exists or if the report is not an approval-process-instance report. `ReportSegmentsHaveApprovalProcessSegment` scans `_reportSegments` for that same segment type.

All of these refer to members by their old names: `ShortText`, `Number`, `Between`, `ReportSegmentType.ApprovalProcessInstance` and `ReportType.ApprovalProcessInstance`. The shared enums now spell them `Text`, `Numeric`, `Range`, `ApprovalProcess` and `ApprovalProcessDocuments`. The other admin pages and the report save code are moving to those names too, so this file is the odd one out.

I am updating the references in place. I could add old-name aliases to the enums instead, or mark them obsolete. That would leave two names for one value, and `Enum.GetValues` loops would see duplicates in the segment list. The other pages are moving to the new names, so one vocabulary is cleaner.

This is not purely a mechanical rename in one spot. The report-type check uses `ApprovalProcessDocuments`, and I need to confirm it is the same report kind that "approval process instance" meant. If it is a different kind, the segment would be offered on the wrong reports. The same care applies to `Range`: it has to cover exactly what "Between" covered for both numeric and date matches. If not, the second input row would disappear or show up wrongly.

Elsewhere, match types are stored with `ToString()`. If the renamed numeric and date match members are stored that way too, saved reports may hold the old strings. That probably needs a look at how stored values are parsed back, but it is outside this file. The default case of each switch is untouched. The `Date` cases and the `WebControl` placeholder set before each editor switch are untouched too, so those paths behave as before.

A test should pin down the following. A text system field gets a 250px text editor. A numeric field gets a 100px double-mode numeric editor. A `Range` numeric or date match renders a second input holding `Value2`, while other match types do not. The approval-process segment is offered only when the report type is `ApprovalProcessDocuments` and no such segment exists yet. `ReportSegmentsHaveApprovalProcessSegment` returns true once one is present. A clean build across the admin pages will also show whether any old member name is still referenced.